The WMI performance-data wrappers, including the network-interface one, hand WQL SELECT text to ManagementObject wherever it expects an object path. This happens both in the lazily built instance and in the constructor that takes a scope plus a path. SELECT text is not a valid object path, so these objects cannot bind to their instance. A path with nothing after "CIMV2:" other than a class name also throws in the constructor. Each wrapper should bind to its instance by a proper object path, keyed by Name or as a singleton, so that property reads and method calls work.

The lazy property currently builds "SELECT * FROM Win32_PerfFormattedData_Tcpip_NetworkInterface WHERE ( Name = "…")" and passes it to new ManagementObject("root\\CIMV2", …, null). That overload treats the second argument as an object path, not a query, so the text cannot resolve to an instance. The Scope/Query constructor has the same problem in a different way. When the input holds "CIMV2:", it cuts off everything up to and including that prefix, then rewrites the rest as SELECT … WHERE … and wraps it in new ManagementPath(Query). It turns a valid relative path into an invalid one. It also relies on IndexOf('.'), so with no '.' after the prefix, Substring throws ArgumentOutOfRangeException.

I could keep the queries and switch to ManagementObjectSearcher. But these wrappers are built around one bound ManagementObject, and it is what InvokeMethod uses. Using correct paths is the smaller fix. The lazy instance becomes Win32_PerfFormattedData_Tcpip_NetworkInterface.Name="…", with the name escaped as before: backslashes doubled, then quotes. Only the comment changes from "WQL string" to "key value". The constructor only strips through "CIMV2:" and keeps the relative path as is. That also removes the '.' dependency, so a path with no key no longer throws there. Input without "CIMV2:" still passes through unchanged. As before, the lazy lookup targets local root\CIMV2 with current credentials. The constructor's doc comment needs rewording to match.

The same pattern probably exists in the other perf wrappers, so each one needs the same change. Keyless classes use the singleton form Class=@ instead of the odd "WHERE ()" query, and Name-keyed ones use Class.Name="…". Tests should check that a\b"c produces the path Win32_PerfFormattedData_Tcpip_NetworkInterface.Name="a\\b\"c". They should check that \\m\root\cimv2:Win32_X.Name="a" becomes Win32_X.Name="a", whatever the case of the prefix. They should also check that a prefixed path with no '.' no longer throws.